The local variable that holds the hero level-up screen, created when the user picks a role, is named `DataShowupManager`. That name suggests a different UI and is capitalised like a type. It should get a clear local name so the code reads correctly and is easier to maintain.

When `ClectUiForUpTheHeroLevelManager.Instance` is null, the click handler gets the canvas through `CommonTools.GetTheCanvas()`. It then creates the level-up UI with `ResourceManager.CreateAndSetTheUi<ClectUiForUpTheHeroLevelManager>` and calls `Init` with `_roleInfo` and a callback that runs `ClectUiForShowAllHeroHadManager.Instance.OnlyShowThisUi()`. The result is stored in a local called `DataShowupManager`. That name is misleading because the object is a hero level-up manager, not a data display. The PascalCase also makes it read like a type or a static member, so the `Init` call looks like it might be static.

I will rename the local to a camelCase name that describes the level-up UI, such as `upLevelUi`. I will change it at both places it is used: the declaration and the `Init` call. The variable is scoped to this block, so nothing outside it is affected. The creation arguments, the null check and the callback stay exactly as they are. This is a pure rename with no change in behaviour, so it needs no new test. Compiling the file and opening the level-up screen from a role item is enough to confirm it still works.